In the accessory-creation tutorial, the menu crashes on opening when no plan is create-enabled, of accessory type and affordable with the current coin, because it always takes the first filtered plan as the tutorial target. The menu should open with an empty list instead, and the tutorial confirm button should do nothing when there is no target.

Right now, in tutorial mode the menu builds tutoList from userCreatePlanList. It keeps only plans that are create-enabled, of accessory type and affordable with the current coin. It then assigns tutoList[0] to m_TutorialCreateAccessoryData without checking the count, and the comment assumes at least one plan always passes. When a player has too few coins, or the plan data has no matching accessory plan, the list is empty and the indexer throws. I will read the first element only when the count is above zero. The CreateList call still runs, so the menu opens with an empty list rather than failing. I will also update the comment so it no longer claims a plan is guaranteed.

That leaves m_TutorialCreateAccessoryData null in the empty case. OnClickTutorialGoToConfirm runs a tutorial step API call, and the rest of the handler probably uses the target. So it should return early when the field is null, before any network step is sent. I chose that over falling back to an arbitrary plan, which could show one the player cannot afford. A test should pin down three things: opening the tutorial menu with no qualifying plans does not throw, clicking confirm there sends no tutorial step, and with one or more qualifying plans the first one is still the target.